The Android client works out its main server from the connection settings in two separate places: the network ping check and the update helpers. That duplicated lookup can drift apart. Both should use one shared definition of the main server, with no change in behaviour.

Today `NetworkHelpers.Ping` builds a local `mainServer` by loading the client config through `ClientConfig.LoadFromString` on `AndroidConfig(Main.AppContext).GetClientConfig()` and calling `GetNotLoggedInAPIServer()`. It then sends a HEAD request to that address. `UpdateHelpers` repeats the same chain in its own private `MainServer` property to build `ManifestUrl` and `OfficialUrl`. If anyone changes how the main server is chosen, both copies have to be kept in step. I'll give `NetworkHelpers` a public static `MainServer` property, use it in `Ping`, and point `UpdateHelpers` at `NetworkHelpers.MainServer`. I'll remove its private copy.

I keep it as an expression-bodied property rather than caching the value in a field. That way the config is still re-read on every access, so a changed connection setting takes effect right away, just as it does now. A test should check that `Ping` still targets the same server as before. It should also check that `ManifestUrl` and `OfficialUrl` still end in "/AppDownload/Android.json" and "/Download/" on that same server.